In the header view's device list, the filter that decides which connected devices appear under "Export to" compares against enum members with unclear names. Nobody can tell which platforms or connection states it means. It should use the same meaningful platform and status names as the other device views, so it can be read and checked.

The loop in ResourcesHeaderView skips any device whose platform from item.c().x() is MobilePlatformID.const_0, or whose status from item.a().c() is not DeviceConnectionStatus.const_4. For CategoryKind.const_15 and const_3 it then keeps only platforms const_2 and const_8. Other views that build similar device menus, such as ITunesResourcesListView, already write this check as MobilePlatformID.Unknown and DeviceConnectionStatus.Connected, and the copy-to-tunes dialog uses iOS and iPod. I'll use those names here too, mapping const_0 to Unknown, const_4 to Connected, const_2 to iOS and const_8 to iPod, and leave the category members alone. Keeping the logic unchanged means only replacing names.

The risk is a wrong mapping. I still need to confirm that each named member has the same underlying value as the placeholder it replaces, especially const_8 and iPod. Otherwise Books-style categories would quietly list a different set of devices. The nearby comments still use the const_ names and probably need updating. A test should cover three cases. A disconnected device or one with an Unknown platform never appears. Under const_15 or const_3, only iOS and iPod devices are listed. Under any other category, every connected device with a known platform is listed.